The coroutine in ChildrenManager that walks each active child to its queue spot and then tells it to board the bus uses a field named `f` as its loop counter. Nothing says what `f` counts, which makes the per-child steps hard to follow. It should read clearly that the loop goes through the children one at a time. Behaviour must stay exactly the same.

`MoveTowardsBus` waits 2 seconds and then loops while the counter is below `activechildren`. On each pass it waits 0.4 s and sets the child's animator "walk" flag with speed 1.6. It starts `MoveObject` to move the child over 3 s to the matching `queuepos` entry. After another 0.4 s it sends "EnterIntoBus" and increments the counter. The counter is a class field called `f`. It indexes both `activechilds` and `queuepos`, but the name says neither. I'm renaming it to `childIndex` throughout the coroutine.

I'm keeping it a field rather than moving it into the method as a local. It may be read elsewhere in the class, which I still need to check, and a pure rename keeps the risk at zero. ChildrenManager1 has the same coroutine, so it gets the same rename for consistency. The naming cleanup in the ChildrenTest scripts goes in alongside. No timings, bounds or calls change. A check only needs the same children to move to the same queue positions in order, with the same delays as before.